Several features in the startup window misbehave. When the generator returns empty content, the retry logic keeps calling itself with no limit and can hang or crash the program; it should give up after at most three retries. Baidu Baijiahao searches break when the keyword contains spaces, "&" or other special characters. Image downloads that fail to connect or open the target file throw before any error handling runs. The originality check's character filter does nothing. After a captcha pause, the Toutiao re-check uses the wrong position. All five should work correctly.

In `zhanxian`, after the content is fetched, there are three checks. Each one asks whether `textBox_内容` is blank after `UtilityHelper.删全部空`, and each calls `zhanxian()` again if it is. Each nested call runs the same three checks. So when the source keeps returning nothing, the calls go deeper without limit, and the program hangs or overflows the stack. I want the outer call to be the only one that retries. I'll add an optional `重试` parameter that defaults to false so current callers don't change. The three checks fire only when `!重试`, and they call `zhanxian(true)`. A nested call then never retries. The whole article is tried at most three more times, and that is what the parameter's doc comment says. I'm keeping the three existing checks instead of rewriting them as a loop, so the rest of the method's flow stays as it is.

The Baijiahao search builds its URL by concatenating `key` into the query unencoded. Spaces, `&`, `#` or `+` in the keyword cut the query short or change it. I'll pass it through `UrlEncode(key)`. I still need to check that this helper exists and is in scope here. The other file's `using System.Web` suggests `HttpUtility.UrlEncode` could work instead. The `site%3A` prefix is already encoded and stays literal.

In `DownPic`, the request, the response stream and the `FileStream` are all created before `try`. A network error or an unwritable path therefore throws straight out of the method and skips the handling after the try block. I'll declare the three as null first and create them inside the try. Whatever cleanup runs after the try has to tolerate a null response, stream or writer, because any of them can now be missing when it runs. I need to look at that code and add null checks where it disposes them.

The originality-check text uses `string.Replace` with `"[^\u0020-\u9FA5]"`. That searches for the literal text, which never appears, so nothing is filtered. It should be `Regex.Replace` with the same pattern, which removes every character outside that range. I have to confirm that `System.Text.RegularExpressions` is imported in this file.

In the Toutiao check, the retry after the 20-second captcha wait calls `单检测头条(item, jcjd - 1)`. That is probably not the value the sentence was first checked with, so the result lands on the wrong row. It should re-run with `jcjd`, just before `jcjd += 1`. A test should cover this case. A fake search that returns a captcha on the first Toutiao query should end with four Toutiao rows, numbered in sequence and each showing its own sentence. That matches the existing combined test, which expects one extra search and the usual row numbers. Other tests are worth adding. An always-empty generator should stop after at most three retries instead of recursing. A Baijiahao keyword with `&` should reach the request URL encoded. Filtered originality text should no longer contain characters outside the range.